GARSAVEL_BT_GetAllRemoteServices always reports success, even when the native call fails. Callers therefore cannot distinguish a real error, such as an unknown device name, from a device that simply has no services. It should return the native status so callers can react to failures and tests can assert on them.

The managed wrapper GARSAVEL_BT_GetAllRemoteServices builds a byte buffer of BT_SDK_NUM_SERVICES entries and calls the native overload. It throws away that call's return value. It then decodes serviceSize * numberOfServices bytes into the profiles array and returns LRDBTERR_SUCCESS unconditionally. Its doc comment even admits this: the status is ignored, and a failed call decodes whatever count numberOfServices already holds. The fix is small. I capture the native LRDBTERR into errNum and return it instead of the hardcoded success.

I keep the decode loop as it is rather than skipping it on error. According to the native contract, a failure sets numberOfServices to 0, so the loop decodes nothing. That should still be checked against the native side. I also rewrite the summary to describe the new behaviour. Existing callers that compare against LRDBTERR_SUCCESS may now see errors, and that is intended. A test should pin down two things. First, a device with added services returns success with the right count. Second, an unknown device name returns a non-success code with a count of zero.